The shortcut-creation code in our installer utilities builds a new WshShell COM object for each of the browser, certificate-management and hardware-info shortcuts. None of these objects is ever used, because every shortcut is created through the existing `shell` instance. We want this dead code gone so the routine is easier to read. Behaviour should stay exactly the same.

In this routine, each extra shortcut block (浏览器, 证书管理, 获取硬件信息) starts by instantiating `shell2`, `shell3` or `shell4` as a new `WshShellClass`. It then calls `shell.CreateShortcut` on the shell declared earlier. So each of those lines spins up an extra COM object that nothing uses, and it probably triggers unused-variable warnings. I'm dropping the three declarations and leaving the `CreateShortcut` calls, target paths, icon locations and `Save()` calls untouched.

I could instead switch each block to use its own local shell, but that just multiplies COM instances for no gain. One shell can create any number of shortcuts. The same cleanup is happening in the page that builds start-menu shortcuts, where `shell1`–`shell3` go unused in the same way. Before deleting, I need to check that none of the names is referenced further down in this method. Once they are gone, the compiler will catch any stray reference. A test only has to confirm that the three .lnk files still appear with the same targets and icons.